Today the config server contract has no way to manage report templates. Callers cannot list, create, modify or delete templates, and they cannot save a report together with its template, script and archive references. The web API's report and template handling needs these operations exposed over the service.

The config server contract currently exposes report operations that carry only a procedure name and a file name, such as the one ending with stProcName, stFileName and ref object id. Templates are not modeled at all. The web API side is getting a ReportTemplate entity that has a name, type, file name, file path, archive Guid and description, and reports that carry a ScriptGuid. So the service has to accept and return those fields. Rather than widening the existing update signature and breaking its callers, I'm adding a separate UpdateReportEx2. It takes id -1 to create and returns the report id. I'm also adding a small CRUD set for templates: GetReportTemplatesInfo (with -1 meaning all templates), CreateReportTemplate returning the new id, UpdateReportTemplate and DeleteReportTemplate.

Guids are passed as strings, which keeps the WCF contract plain. The server implementation and the client proxies probably need updating to match. Tests should pin down three things:
- -1 returns every template in GetReportTemplatesInfo.
- UpdateReportEx2 creates a report when id is -1 and modifies an existing one otherwise.
- Template fields round-trip unchanged through create and get.